The club enum members that the player code compares against have been renamed. Comparisons such as the wood check in the impact-sound branch now refer to names that no longer exist, so the build breaks. The player code needs to use the current club-group names so that wood shots again get their wood impact sounds. PlayStandAnimation should also be callable without passing a crossfade argument.

In the impact-sound code, CPlayer picks a sound by comparing m_eClubGroup against eEQ_CLUB_TYPE members. A miss plays ES_Impact_Miss. Driver, wood and iron each choose between a "Good" and a "Normal" sound, using (int)eImpactZone <= 2. The wood branch still compares against WOOD. Elsewhere in CPlayer and in ShotCamera, the code now uses names such as EQ_WOODS, EQ_PUTTER and EQ_WEDGE for the new club-group enum, so WOOD probably no longer exists. I'll switch that comparison to EQ_WOODS. That is the same replacement the stand-animation tick uses alongside IRON. DRIVER and IRON still appear in other files' checks, so I'll leave those alone here. Whether they still exist in the enum needs a look.

PlayStandAnimation(bool crossfade) forces every caller to pass a value. I'll give crossfade a default of false so callers can omit it. Existing callers that pass an argument behave the same as before.

A compile of the whole project will catch any names I've missed. A test should confirm that a wood shot plays ES_Impact_WoodGood in zones up to 2 and ES_Impact_WoodNormal above that.